Per-slot exposure times in the flat sequence only work in whole seconds. A fractional value such as 0.5 s gets truncated when it is read back for a run. Short sub-second exposures are common for bright flat panels, so a fractional exposure time should be kept and used for the actual capture.

Right now getExposureTime casts the nudExpTimeSlot control's decimal Value to int, so 0.5 becomes 0. Anything downstream that takes an exposure in seconds therefore gets a truncated number. The fix is to return a double from the control's Value rather than widen the cast somewhere later. That way the real value flows through. I still need to check every caller of getExposureTime. Any that store the result in an int, or format it into filenames or camera calls, probably have to be adjusted too. The NumericUpDown probably needs DecimalPlaces and Increment set so the dialog accepts 0.5 at all.

For tests, the sequence persistence test should set nudExpTimeSlot3 to 0.5, reopen the dialog, and expect "True Ha 99 0.5 False". That pins down that a fractional exposure survives save and reload. In the capture test, slot 1 with intensity 50 at 0.5 s should yield a first pixel of 50 * 100 / 2. This shows the simulated camera really exposes for half the time and the value is not truncated.